In XCalc, when frequency-response compensation is switched on, the response curve does not update after the impedance data changes. This happens when a different impedance file is chosen, when the impedance smoothing amount changes, or when the power or complex smoothing mode is toggled. The impedance itself is reprocessed, but the compensated frequency response keeps showing the result from the old impedance until some other compensation-related setting is touched. When compensation is on, any change to the impedance input or its smoothing should also refresh the compensated response, so that what is displayed always matches the current impedance.

Each setting in this settings class except mergeSettings records how far back the recomputation has to go. It does this by assigning a FR_Change level to ChangeLevel for the frequency-response chain, or to ChangeLevel_IMP for the impedance chain, before raising OnPropertyChanged. The impedance setters IMP_File, IMP_Smoothing, IMP_Smooth_Power and IMP_Smooth_Complex only touch ChangeLevel_IMP. They set it to Input for a new file and to Smoothing for the smoothing options. FR_Compensation, by contrast, sets ChangeLevel to FR_Change.Compensation. So the stage that applies the impedance to the response is re-run when compensation is toggled, but not when the impedance it depends on changes. That is the stale curve users see.

My fix is in each of the four impedance setters. After assigning ChangeLevel_IMP, I also set ChangeLevel to FR_Change.Compensation, but only when FR_Compensation is true. With compensation off, the FR chain does not consume the impedance, so marking it dirty would just cause needless recomputation.

I prefer this over pushing the dependency into whatever code consumes ChangeLevel_IMP, for example having the processing step check the impedance level and cascade it. The setters are already the single place that decides change levels, and FR_Compensation already expresses its effect the same way. Keeping it here keeps the pattern uniform.

One thing I still need to check is how ChangeLevel merges assignments. If its setter keeps the more severe of the old and new levels, then assigning Compensation will not downgrade a pending, deeper change such as Input. If it simply overwrites, a pending deeper change could be lost. I'll look at the ChangeLevel property before relying on this. I also need to check the ordering in the processing code: it probably has to recompute the impedance before the compensation step uses it.

Tests should pin down four things:
- With FR_Compensation enabled, changing each of the four impedance properties marks the FR chain for recomputation at least at the Compensation level.
- With compensation disabled, ChangeLevel is left untouched.
- Setting a property to its current value still returns early without changing either level.
- The regenerated compensated curve reflects the new impedance.